The delete-personal-tools selection screen has no constructor of its own, so there is no direct way to open it with a list of candidate personal tools and a completion callback. It should open with a delete-specific title, headers and confirm label, the same way the other kiosk selection screens do.

DeletePersonalToolsSelectVM derives from ToolSelectVM<DropOffPersonalTool>. Today it only overrides the edit commands, mapping EditNotSelectedInstanceCommand to SelectCommand and EditSelectedInstanceCommand to ClearCommand. It has no constructor, so nothing supplies the wording or the callback. The sibling selectors, such as pickup, receive and drop-off, are getting constructors that pass the device info, a title, two list headers, the candidates, a null argument, a confirm label and the callback to the base. I'll follow that shape so the callers all look the same.

For the strings I'll use GUIStrings.SelectPersonalToolsToDelete as the title, PersonalTools and ToolsToDelete as the headers, and Delete as the button. That needs the ToolControlSystem.LocalizedText using, plus System and System.Collections.Generic for Action and List. The null argument should stay the same as in the siblings. I won't pass speakUserInstructions and will let the base default apply, as pickup does. A test should check that the callback gets back exactly the tools the user selected, and that tapping a selected tool clears it.